Several shared helpers in the UI utility class break on ordinary data. A context menu that contains a separator throws when its labels are localized. A new grid row whose cells are still empty throws when building the private-catalogue filter or validating a typed combo value. Clearing the picked catalogue model throws. Importing a catalogue line whose code contains an apostrophe fails. Binding navigators are never enabled or disabled with edit state. Combo and text editors fire their handlers more than once after a few edits, and mail objects are never released. All of these should just work.

This helper class is hit from many forms, and each failure here is a small assumption about the data that does not hold. In the localization routine, the contextmenustrip branch iterates t.Items typed as ToolStripDropDownItem. A ToolStripSeparator is not one, so the implicit cast in the foreach throws as soon as a menu has a separator. Filtering the collection with OfType<ToolStripDropDownItem>() skips separators and anything else that has no dropdown. That is what the loop body can handle, and it keeps the existing getKeyValue lookup by item.Name. The edit-state switch has a related slip: the label "bindnavigator" can never match a BindingNavigator's type name, so those controls stay stuck. It should read "bindingnavigator".

Null cell values cause two crashes. adddgvitem compares e.FormattedValue.ToString() with c.Value.ToString(), and a fresh combo cell's Value is null, so it throws before the typed text can be added. getPrivateCatalogFilter does the same with rw.Cells["gc_IdCatalogo"].Value. Using Convert.ToString turns null into an empty string. In the filter, the existing comp!="" check then skips the row, so an all-empty grid yields just the "0" seed. In adddgvitem, any non-empty typed text counts as different and gets added. I prefer this to an explicit null guard because it keeps the comparison semantics for real values unchanged.

The catalogue import builds DataTable expressions by concatenating the trimmed first field inside single quotes, once for Compute("Count(IdCatalogo)") and once for Select. An apostrophe in that code ends the literal early and the expression fails to parse. Doubling single quotes is the escape DataColumn expressions expect. I apply it only to the filter strings and still assign the unescaped trimmed value to nriga.IdPriledor, so the stored data is unchanged. Both calls must be escaped the same way so the count and the lookup agree.

In the combo selection handler, the code checks cbx.SelectedValue against DBNull.Value only. When the user clears the selection (SelectedIndex = -1), SelectedValue is null, which passes that check and then probably fails in the primary-key Find. Adding a null check treats a cleared combo the same as a DBNull one. The EditingControlShowing handler has a quieter bug: the grid reuses one editing control, and each time a cell starts editing, handlers are attached again. After a few edits, gc_IdCatalogo_DrawItem, gc_IdCatalogo_SelectedIndexChanged, gci_IdImpianto_DrawItem and gci_CostoInt_TextChanged run several times per event. Removing each of them before the column switch adds handlers back is harmless if none were attached. It is simpler than tracking which control already has what. I still need to confirm that no other handler is attached there that should also be removed.

The mail routine returns an error string from its catch but never disposes the message or the SMTP client. A finally block that disposes both fixes that on every path. This only compiles if mailMessage and smtp are declared and assigned before the try, so I need to check that. If construction can fail, a null guard may be needed.

For tests, I want the component scenario to select a catalogue model, clear it with SelectedIndex = -1, and reselect it. The row should still get its type without an exception, and the rest of the add, sort and delete flow should keep passing. A separate UI-thread test should cover the helpers directly. It should check that an empty gc_IdCatalogo row gives "Ambito='Privato' Or IdCatalogo In(0)". It should check that validating "Cancello" on a null combo cell sets the value and adds the item. It should also check that fillLabels on a menu with a separator still localizes the real item.